When executing a command through the SQL Server database manager fails partway, for example while the rows are being read, the data reader that was opened stays open. The connection is then stuck with an open reader and later commands fail. Any reader should be closed when execution fails.

Right now ExecuteQuery declares the SqlDataReader inside the try block, calls _SQLCommand.ExecuteReader(), and wraps it in SQLServerDatabaseRows. If anything after ExecuteReader throws, such as reading rows against maxRows or the fieldIndexer, the catch only wraps the exception in DatabaseManagerErrorExecutingCommandException. The reader is never closed, and it is out of scope in the catch anyway. On the success path the reader probably has to stay open, because the rows object holds it. A using block or a finally would therefore close it too early, and I will leave that path alone. Instead I will declare reader as null before the try, assign it there, and in the catch close it only if it is non-null before rethrowing. A failure inside ExecuteReader itself then leaves reader null, and nothing is closed.

The query class has the same ExecuteQuery shape using _SQLQuery and throwing DatabaseManagerErrorExecutingQueryException, so it gets the same fix. A test should force a failure after the reader opens, then check that the wrapped exception is still thrown and that the next command on the same connection succeeds.